The start-up test that checks session replies without a key, or with a digit key, leaves the backend replies for config and user data undefined. It also calls getUser with no handler, so it never covers what the client does when those replies carry no "data" entry. The config and user handlers should cope with such empty replies, and the test should show that the calls keep running.

At present Configure.initConfig indexes deserialize_response["data"] and Player.ReceiveUserDataFromServer indexes output["data"], with no check on either. A reply of "{}", or one that does not deserialize to an object, makes those lookups fail. They either throw a missing-key error or hit a null, so the start-up flow breaks as soon as the backend sends back something empty. I am guarding both handlers the same way: if the dictionary is null or lacks "data", the result is null. That adds checks that neither function has today. initConfig already tracks a success flag inside a try block, so it probably deals with null configs from there, though I still need to confirm that path. A null ms_ServerUserData is probably something the rest of Player already has to tolerate, and that also needs a look.

In the test I am making the fake server answer getConfigData and getUser with "{}". I am passing Player.ReceiveUserDataFromServer as the callback so the empty reply actually reaches the handler. I am also switching the last wait to RunUntilServed, so the test pins down two things: the getUser request still carries the digit session key "12345", and an empty body does not crash the frame loop.